A toy that gets moved below the play area after settling never comes back up, and after a toy is checked against a sock the hub probably stops responding correctly to a short drag. Both should keep working after these events, so play can continue.

The match tests currently stop at two points. One is when a toy has finished its flush animation and rests at a height of 4. The other is when a popped toy has been checked against a sock and the sock's animator got the "squeze" trigger. Nothing checks what happens after those points. I suspect the game code probably leaves state behind there. The toy seems to stay wherever an interpolation puts it, even at a negative height. The hub's drag handling may stay blocked, or rotate by the wrong amount, after the squeeze. I need to find the real cause in the game code rather than tune the tests to fit it.

To pin the toy case, I call StartInterpolate to a point at y -4 on the same toy. I run 100 frames, then wait up to 200 more for its y to be above 0. For the hub, I read the settled z rotation, then do a small drag from Screen(90) to Screen(85) and release. The rotation change, wrapped with IEEERemainder over 360, must land between -30 and -20 degrees. The wrap matters because eulerAngles can jump across 0/360. The range keeps the check from depending on exact easing.